When the interface scale changes, themed windows ignore it. The title bar and the window content stay at their base size while the rest of the app is meant to grow or shrink. The frame should scale its title bar and content by the current interface scale, both when it loads and whenever the scale changes at runtime. The outer margin should keep its size. The window's draggable caption area must also keep matching the visible title bar at every scale.

The frame control currently subscribes only to ThemeManager.ThemeChanged in Loaded and unsubscribes in Unloaded. It re-applies the theme to the backdrop, and nothing reacts to ThemeManager.UiScale. I'll subscribe to UiScaleChanged in the same Loaded/Unloaded pair and apply a ScaleTransform of UiScale on both axes to the chrome part's LayoutTransform. I'll also call the handler once right away on load. A LayoutTransform rather than a RenderTransform is needed because layout has to reflow, otherwise content would clip or overlap. Putting it on chrome and not on the whole control leaves the outer margin at its original size, which is what the description asks for. The template part may not exist yet when Loaded fires, so I'll also call the handler from OnApplyTemplate. The null check on chrome covers the case where the template has no such part.

The window side has to follow. Its WindowChrome.CaptionHeight is built from topInset + TitleBarMargin.Top + TitleBarHeight. That sum must now multiply the title-bar portion by UiScale and leave the unscaled topInset alone, and the window should rebuild its chrome on UiScaleChanged, unsubscribing on Closed. Tests should pin down that the transform matches UiScale after load and after a runtime change, that the margin is unaffected, and that CaptionHeight tracks the scaled title bar.